In the create-screen-item and create-hmi-tag handlers, the local flags that record whether a requested HMI tag binding or PLC tag link was refused are named as if true means the binding "landed". True actually means it ended up in the skipped list. So the code reports hmiTagBindingApplied and plcTagLinkApplied as the negation of a flag called "landed", which reads backwards and invites someone to "fix" it into a real bug. The names should say what they hold. Results and behaviour must stay exactly as they are.

Both handlers call SuppliedBindingLandedInSkipped with the requested value, the skipped collection and a set of binding keys. For the screen item the keys are Tag, TagName, ProcessTag and ProcessValueTag. For the HMI tag they are PlcTag, TagAddress and Address. The boolean result is stored in hmiTagLanded or plcLinkLanded. It is used twice. First, negated, it fills hmiTagBindingApplied or plcTagLinkApplied, and those fields are null when nothing was requested. Second, it is passed as the last argument to ApplyBindingSkippedDowngrade along with the requested tag.

The problem is the name, not the logic. The helper's full name says "landed in skipped", which is accurate. The local name keeps only "Landed" and drops the part that gives it meaning. A reader then sees "applied = !landed", which looks like a contradiction: surely a binding that landed was applied. That is exactly the kind of line someone flips during cleanup, and flipping it would invert the reported field and leave it out of step with the downgrade input.

I will rename the locals to hmiTagSkipped and plcLinkSkipped. I considered inverting the flag to an "applied" sense instead, so the result field could drop its negation. But ApplyBindingSkippedDowngrade takes the skipped sense as its argument, so that would push a negation into the downgrade call instead. It would also change what every reader of that helper expects. Renaming the helper itself would reach beyond these two handlers, since it is probably called elsewhere. A local rename fixes the misreading with no risk to behaviour.

Nothing else needs to change. Each variable is used only within its own try block, at the assignment, the result field and the downgrade call, and all of those move together. The comment above the screen-item result still says "the landed flag". It is worth a glance, but it describes the same value and changes nothing about how the code runs. The null case is unaffected: when the requested tag is blank the field is still null, whatever the flag holds.

Since behaviour is unchanged, any tests should pin down the current semantics rather than anything new. With no tag requested, the applied field should be null. With a tag requested and the property written, it should be true and the result should stay a plain success. With a tag requested but appearing under one of the listed keys in skipped, it should be false and the downgrade should apply. The same three cases apply to the PLC link on create-hmi-tag.